The hosted-services test for session content (dropping copies left by the old naming, reporting other duplicated scenes, syncing the scenes) only creates its scene packages after the host has started. It also asks the running scenes file service where they go. It should instead lay them out in the data directory's scenes folder beforehand, as the player would find them on disk at launch.

Right now the test calls Start first, resolves IScenesFileService and uses GetRootPath(false) as the folder for its packages. That means the host starts against an empty scenes folder, and the packages only appear afterwards. Any work the host does on that folder during startup probably never sees them. Deriving the folder from the service also lets the test agree with whatever path the service computes, instead of checking it against a fixed place. I create the folder myself with Directory.CreateDirectory(Path.Combine(_data, "scenes")) and write the old-named lobby package (aged a day with SetLastWriteTimeUtc), the newer lobby package and the two hall packages there. Only then do I call Start and resolve the files service, which later assertions probably still use.

The edge case is ordering. The old-named copy has to be older on disk than its replacement before the host ever looks at the folder. I also need to check that the service's root really resolves to _data/scenes, which probably depends on configuration. The assertions stay as they are: the old-named lobby copy is dropped, the hall duplicates are reported, and the scenes sync after the Content message.